When MeshBuilder splits a large triangle list into several meshes, some triangles end up in two adjacent meshes. This happens when a mesh fills up, and also when the z sign changes. The duplicated faces waste vertices and can cause z-fighting or double-drawn geometry. Each triangle should land in exactly one mesh.

Right now the loop adds a triangle's three indices to newMesh.triangles and then checks whether the vertex count exceeds maxVerts - 3. If it does, it breaks before the i += 3 that normally advances the loop. The next mesh then starts at that same triangle, so it appears in both meshes. The z-sign check has the same flaw. It adds the triangle, computes j from the sign of the summed z positions, and breaks when j differs from oldZ, again without advancing i. That triangle also gets duplicated, and it sits in a mesh whose sign it doesn't match.

The two cases need different fixes. For the vertex limit, the triangle already fits, so I advance i by 3 before breaking and let the next mesh start after it. For the z change, the triangle belongs in the next mesh, so I take its three indices back out with RemoveRange(idx, 3) and keep the non-advancing break. I could move the capacity check before the add instead, but that changes how full meshes get. The vertices that were added for a triangle I remove may still stay in the vertex list; I should check whether that leaves unused vertices. A test should split a list across meshes under both conditions and confirm that the total triangle count is preserved with no repeats.